The comments above the tests in the MiJingTests class open with markers such as "J67:", "J68:" and "J68 together:". These are opaque tags whose meaning is unclear to anyone reading the file now. They carry no information about what a test checks and only make the descriptions harder to read. Please strip these prefixes so that each comment starts directly with its plain description of the behaviour under test. Only the marker should go: the wording and meaning of every test, and what the tests do, must stay as they are.

Every test in MiJingTests has a comment in front of it that describes, in plain words, the player-facing behaviour being checked. Examples are the secret-land list showing a point for an open slot, a key opening a closed slot from the fight hub, five keys forged into a treasure key, and a monster of the room being fought. Each of those comments begins with a label: "J67:" on the list, key, forge and ladder tests, "J68:" on the crawl tests, and "J68 together:" on the test where the player joins another gamer's mijing.

Those labels do nothing for the reader. The rest of the comment already says what the test is about, and the label points at nothing in this file. I can't tell from here what J67 or J68 stood for, and guessing would only spread the confusion. So the plan is to drop the prefix and keep everything else, starting each comment at the first real word, capitalised.

Most cases are simple, since "J67: the list shows…" becomes "The list shows…". The one that needs a choice is "J68 together: the secret-land list's team tab shows…". The word "together" carries a little meaning, because the test is about playing alongside another gamer. Deleting it outright would cut that from the sentence. I'll keep it as "Together:" so the comment still reads as a heading for the shared run, with the rest of the sentence left untouched.

I'm deliberately not rewriting the descriptions. Some of them could be tightened, but that is a separate job and would make this change harder to review. The continuation lines of each comment stay as they are, and so do the method names, the [Fact] attributes and the test bodies. Nothing here changes behaviour.

Edge cases are few. I need to catch every labelled comment in the file, not only the ones I happen to notice, so I'll search the file for "J6" once the edits are done. These same markers probably sit in other test files or in production code too. Those should be cleaned the same way so the codebase is consistent, but each needs its own check rather than an assumption that it matches this file.

No new test is needed, because this touches only comments. The check is that the project still builds and that the MiJing tests run exactly as before. The result should be unchanged, since no executable line has moved.